The issue detail page has no automated coverage for several things people use every day. Uploading attachments, the collapsed list with its show-more toggle, opening a file in the image carousel, downloading and deleting from the carousel or from a card, picking assignee and reporter through a user search, and the confirm dialog in each of its variants can all break without any test failing. I want tests that drive these flows through the rendered UI and check both what the user sees and what the backend ends up storing, so regressions surface early.

The existing tests in IssueTests already open an issue through the Open helper, which gives me a Portal, the rendered component and the issue component instance. They wait using the shared Patience timeout and check both the markup and the backend, for example by counting comments on KUND-2. I'll follow the same pattern: act in the UI, then confirm the result in the DOM and in the backend. Tests that only check the DOM would miss a change that looks right but is never saved.

For attachments, KUND-2 starts with three attachment cards, so the seed data probably has three files. I upload two text files through the InputFile component. The backend should then report five attachments, but only four cards should render, because the list collapses past a limit. Clicking the ToggleButton should show all five and change its label to "Visa mindre". That checks upload, the collapse limit and the toggle together. I read the backend with .Result inside WaitForAssertion because the assertion callback is synchronous. It's not elegant, but the in-process backend should make it harmless.

I then click the specifikation.pdf card, which should open the BigImage carousel, and I check its Name. Download isn't visible in bUnit's DOM, so I assert on the JSInterop invocations. There should be a call to extensions.downloadFile whose second argument is the file name. I delete from the carousel and confirm in the alert, then wait until the backend no longer holds that attachment's Id. I capture the Id from the issue instance before deleting, because afterwards the object is gone. A second deletion uses the card's own action button for loggar.zip, so both delete paths are covered. The test ends with three attachments in the backend: five, minus the two I removed. Selecting carousel buttons by index is brittle. If the icon order changes, the test fails loudly rather than silently, which I can accept.

For assignee and reporter, typing into MudAutocomplete in bUnit is awkward. Instead I call each field's SearchFunc directly. That also tests the search itself: "adam" should return only Adam. I then raise ValueChanged with the chosen UserDTO. I expect the first autocomplete to be the assignee and the second the reporter, and the backend check on saved.Assignee and saved.Reporter confirms that order. The inputs under #issue-details should then show the full names, "Adam Admin" and "Ulla Användare".

The confirm dialog gets its own test that doesn't need a server, so I use Portal with withServer false and render a trivial MudText to host the dialog provider. For each DialogTypes value, the alert should carry the matching alert-- class and show the translated body, "Vill du ta bort användaren från företaget?". Clicking the first customButton should return Data true. Once Cancel is set, a second button appears, and clicking it should return false. The MudBlazor close button should return a Canceled result. These three outcomes are what callers branch on, so each needs its own check.

No production code needs to change; this is coverage only. I should make sure the attachment test disposes its portal, which `using var __` does. It also relies on the seed data for KUND-2 containing specifikation.pdf and loggar.zip, which I still need to confirm in the fixture.